In the profile editor, the Usage dropdown for a field row does not offer a clean set of HL7 usages. The usage type still carries legacy names beside the short codes, including Optional, OPTIONAL, REQ, Q, NotSupported and WillNotBeValued, so users can pick spellings that mean the same thing. The dropdown should offer exactly nine usages, in this order: R, RE, O, C, CE, X, W, B and NONE. Each should read as code and description, for example "R - Required", so profiles stay consistent.

The UsageType enum holds the short codes and, after NONE, a trail of legacy members: ConditionalOptional, ConditionalRequired, NotSupported, NotUsed, OPTIONAL, Optional, Q, REQ, Required, RequiredButEmpty, Supported, UNKNOWN, Undefined and WillNotBeValued. The usage choices are probably built from this enum, so the duplicates reach the user. Filtering them out in the editor would leave the model free to hold values no one should pick. I'd rather cut the enum down to the nine codes and move every caller onto them.

That means fixing every reference to a removed name. Presenters that create segment references, groups and field links use UsageType.Required or UsageType.Optional; those become R and O, and so does the report code's fallback when a usage is missing. The message-structure filter that hides optional rows also hides Q today; it now only needs O. The converter from BaseUsageType changes too. Required, R → R; Optional, Supported, O → O; Conditional, ConditionalRequired, C → C; ConditionalOptional, CE → CE; RequiredButEmpty, RE → RE; W and B map across; anything else, including NotSupported and WillNotBeValued, becomes X. The reverse converter maps the codes one to one and sends everything else, NONE included, to BaseUsageType.X. That last mapping may need a second look. Profiles saved with the old enum names also still need checking to see whether they still load.

The test opens adt.cxp from the hub, expands the message node, selects PID, and makes the first row of grdChildren current on the usage column. It then captures the combo box from the cell editor when editing begins. It should pin down the exact nine entries, in order, as code and description text. That catches both stray legacy values and any change in order.